When the app starts with calibration data saved in an old format, the recalibration alert and the server's "Please Update" prompt should not compete. The user should see the recalibration notice by itself first, with the update prompt after it is dismissed. On later starts the recalibration notice should not reappear.

At startup two checks can raise an alert. One reacts to an outdated Calibration.json in the data folder. The other asks the app server whether this version is still accepted. Nothing pins down how these two interact when both fire. Both alerts could stack or replace each other, or the recalibration notice could come back on every launch. The startup flow still needs a look to confirm which of these happens today. What I want to lock in is an order: the recalibration notice first and alone, then the version check, and the notice only once.

The test serves an AppServer that accepts only "0.0.1", so the update prompt is sure to appear, and it writes "{}" as Calibration.json. The first screen must contain "Recalibration" and not "Please Update". Clicking buttonA must then bring up "Please Update". After Player.Reset, which probably clears the player's runtime state but keeps the data folder, a fresh start must show "Please Update" without "Recalibration". That proves the alert is remembered as shown and not raised again.